The shop panel setup sets the NextPageButton's interactable state through an if/else whose two branches repeat the same long Find/GetComponent chain, differing only in true or false. This makes the code hard to read. It should collapse to one clear statement with identical behavior.

Right now the code enables NextPageButton when itemsOnSale.Length is greater than 3 and disables it otherwise. The if and else branches each look up the button with the same cast-heavy Find and GetComponent chain and differ only in the literal they assign. The duplication hides the intent and creates a trap: someone could edit one branch's lookup and not the other. Since the assigned value is just the condition, I can assign `itemsOnSale.Length > 3` straight to interactable in one statement. I considered caching the Button in a local. That helps little here because the lookup happens only once after the merge, so I'm leaving the surrounding casts as they are to keep the change small.

The behavior has to stay exactly the same, including the strict comparison. With exactly 3 items the button stays disabled, and with 4 or more it is enabled. The hard-coded 3 probably mirrors numberOfRecruitsPerPage. That is worth checking, but changing it is out of scope. A test should check the button state for 3 and 4 items.